Starting a single tutorial work order is broken. The objective list refresh uses whatever campaign's work order settings are saved, even though a single tutorial should always use campaign 1's settings. Activating the tutorial's objective group then throws, because the active group is null when the tree setup reads it. Starting a single tutorial should work regardless of the saved campaign, and the saved settings should stay untouched afterwards.

In CreateSingleTutorialWorkOrder I fetch campaign 1's WorkOrderSettings into tutorialSetting, and a comment says a single tutorial always uses them. But nothing ever reaches mSettings, so RefreshObjectiveList still runs against the saved campaign's settings. I don't want to pass the settings through as a parameter, because RefreshObjectiveList probably reads mSettings in several places. So I swap mSettings to tutorialSetting just for the refresh, keep the old value in a local, and restore it before ActivateNewObjectiveGroup. That way the player's saved campaign settings aren't overwritten once the tutorial is set up.

The second problem is in ActivateNewObjectiveGroup. It sets ActiveObjectiveGroup to null just before the code that dereferences ActiveObjectiveGroup.sharedGroups.m_UseSharedGroups, and the existing comment admits that path throws. Assigning groupEntry instead is the obvious fix, since that entry is the group being activated. I'll rewrite the comment to say what now happens. Other readers of ActiveObjectiveGroup that might have relied on it being null at that point still need a look.

Tests should cover three things. First, with a saved campaign other than 1, RefreshObjectiveList sees campaign 1's settings during a single tutorial, and mSettings equals the saved value afterwards. Second, activating a group no longer throws, and ActiveObjectiveGroup equals the entry passed in. Third, both the shared-groups and non-shared branches are exercised.